The disk space scan only works on Windows. It uses Win32 calls for resolving full paths, reading attributes and listing folders. It also refuses any path that is not a rooted drive or a \\ share, so on Linux or macOS a path like /home cannot even be chosen. The scan should work off Windows too, so the tool and its tests can run on a Unix host. Absolute slash-rooted paths should be accepted there and listed with the same meaning of sizes, directories and links. Windows behaviour should stay as it is.

Today SpaceNative does its work through P/Invoke. FullPath calls GetFullPathNameW into a 32768-character buffer. Attributes calls GetFileAttributesW on the extended path and throws a Win32Exception when the call fails. Entries walks FindFirstFileW over the path with a trimmed trailing backslash plus \*. None of this exists on Unix. DiskSpaceScan's path check also rejects "/" roots before any listing starts, because it accepts only \\ paths or rooted drive paths, to avoid relative paths resolving against the current directory.

I'll add one platform test, true when Environment.OSVersion.Platform is Unix, and branch early in each native helper. That keeps the Windows path byte-for-byte unchanged instead of rewriting everything onto .NET file APIs. The portable branches use Path.GetFullPath, File.GetAttributes and DirectoryInfo.EnumerateFileSystemInfos. For each entry I read Name, Length for files and 0 otherwise, whether it is a DirectoryInfo, and the ReparsePoint flag. Callers compare attributes against Directory 0x10 and ReparsePoint 0x400. Casting FileAttributes to uint works because .NET reports the Windows values on every platform, and a doc comment will say so. On Unix, symlinks show ReparsePoint, so the existing rule against following reparse points should still stop loops. In the path check, a leading "/" is accepted only when portable, so Windows still refuses it. Errors will now surface as .NET IO exceptions rather than Win32Exception, so I need to check how the scan reports failures. Update folder setup skips ACLs on Unix in the same way.

Tests should pin down three things on a Unix host: a "/" path is accepted, a temp tree sums file sizes and flags subdirectories, and a symlinked directory comes back as reparse and is not descended into.